The training-list control no longer builds against the current database and device libraries. It imports `GARVATRO.Device.Common` as a namespace, and it refers to course types, route units, energy units and gear sets by names that those enums apparently no longer carry. The control needs to build again and to behave as its comments say. Kilometre and kilojoule summaries still apply for multi-user mode or for matching user settings. The Animation text still goes to height-profile and route-network courses on ergometers. Gear-set labels still resolve. Sibling controls need the same alignment.

The control builds a field layout with summary definitions. Distance is shown in kilometres when `isMultiUser` is set or the current user's `RouteUnit` is the kilometre value. Energy is shown with the plain `DataUnit_Energy` label when multi-user or the user's `EnergyUnit` is the kilojoule value. Per row, it appends an Animation string only for three course types on ergometer devices, then adds a "; GS: …" suffix chosen by the training's `GearSet`. All of this compiles only if the names it uses exist, and as far as I can tell they don't.

There are probably two causes. First, `GARVATRO.Device.Common` looks like a class holding nested enums such as `DeviceType`, not a namespace. A plain `using` directive on it fails, so it needs `using static`. Second, the enum members have prefixed names: `RouteUnit.ruKM`, `EnergyUnit.euJ`, `GearSet.gsRacer2014`, `gsRennrad`, `gsTourenrad` and `gsMTB`, and `CourseType` values starting with `ct`. The file also uses a `CourseTypes` identifier that nothing here defines. I'll add an alias `CourseTypes = GARVATRO.Database.Common.CourseType` so the existing comparisons read as before.

The delicate part is the course-type condition. The current code checks `ctCalcBySpeed`, `ctDiastanceBasedCourse` and `ctRaceScene`. The sibling control's gear-set property describes the same set as "animation, weighted and race courses". There I'm mapping those to `ctHeightProfile`, `ctHeightProfile2` and `ctRouteNetwork`, and its course-name switch returns "Animation" for the two height-profile types. This control has to use the same three members, or the Animation column and the gear-set label would disagree between views. The other mappings are plain renames: Racer becomes `gsRacer2014`, Kilometer becomes `ruKM`, and Kilojoule becomes `euJ`. The chart control's kJoule comparison also moves to `euJ`, and `euJ` keeps selecting the `DataUnit_Energy` label rather than kcal.

I could add old-style alias members to the enums instead. I won't, because those enums are probably shared by other code and stored values, and duplicate names would blur which member is canonical. Fully qualifying every reference instead of using `using static` would also work, but it is noisier. The alias keeps the `CourseTypes.` prefix that the sibling files also adopt. References that already fully qualify `GARVATRO.Database.Common.RouteUnit` and the other enums stay valid either way. Other files need the same treatment. The chart control's `DeviceType` checks move to `dtLaufband`, `dtRuderGeraet` and `dtPitchCrossTrainer`, and a `GARVATRO.DataModel.Common` import is dropped elsewhere. Any remaining file still importing `Common` as a namespace will need a look.

A few edge cases need care. If `CurrentUser` is null and the control isn't in multi-user mode, the condition falls to the non-kilometre and non-kilojoule branch, and that behaviour shouldn't change. Rows whose course type is outside the three get an empty Animation string. A `GearSet` value outside the four cases appends nothing, because the switch has no default.

Tests should fix the unit choice for four situations: multi-user, a `ruKM` user, a miles user, and no user. They should do the same for `euJ` against the other energy unit. For the Animation column, they should check that an ergometer training with `ctHeightProfile`, `ctHeightProfile2` or `ctRouteNetwork` gets the text plus the right gear-set label for each `gs` member. Other course types, and devices that are not ergometers, should get an empty string.